The loading/instructions screen's draw code is hard to read because of its local variable names. The screen dimensions are held in a vector called `x`, the measured text size in `vector3`, and the dot count for the animated "Loading" text in `num`. Expressions like `(int)x.X` in the full-screen image draws hide the fact that they are the screen width and height. There are also redundant float casts when the viewport size is built. I'd like this method to read clearly, with descriptive names, and with no change in what is drawn or how it animates.

The draw method reads the viewport and builds a Vector2 from its width and height, casting each to float, and stores it in `x`. It measures the "Loading" string with the popup's SpriteFont into `vector3` and centres the text by subtracting that from `x` and halving. It also counts a dot number `num` from the load animation timer: five per second, modulo 10, so 0 to 9 dots. Then, depending on `InstrucCounter` from 0 to 3, it draws one of `Shot1` through `Shot4` stretched to a rectangle built from `x.X` and `x.Y`. Nothing is broken here. The trouble is that the names say nothing about what the values mean.

I'll rename `x` to `screenSize`, `vector3` to `textSize` and `num` to `dotCount`. The name `dotCount` matches what the comment already describes. I'm also dropping the explicit `(float)` casts on `viewport.Width` and `viewport.Height`. Vector2 has a float constructor and int converts to float implicitly, so the values are identical. Similar cleanup is happening in other screens: there the viewport-size vector loses the same casts, pulse variables get meaningful names, hex literals become decimal, and the `new Rectangle?(...)` wrappers are dropped. I'm keeping this file consistent with that style.

I considered going further by collapsing the four nearly identical `spriteBatch.Draw` branches into one texture lookup by `InstrucCounter`. That is a behavioural-looking change, though. It would also need a decision on what happens for counter values outside 0–3, which today draw no image. I'd rather keep this a pure rename so it is trivially reviewable. The branch structure, depth 1f, colour and origin all stay as they are.

The edge cases are really about making sure nothing shifts. The text position is still computed from the unpadded message, before the dots are appended. That means the centring ignores the dots, exactly as now, and I must not move the measurement after the append. The brightness fade keeps its formula, the sine of the timer times 4, scaled by 0.3 and offset by 0.7. Every use of the old names has to be updated: the four Draw calls, the position calculation and the string concatenation. Otherwise it won't compile, which the compiler will catch.

A test can't easily observe local names, so the check is behavioural. Render the screen at fixed timer values and confirm three things stay the same. First, the text is centred at the same position. Second, the dot count follows `(int)(seconds*5) % 10`, for example 0 at 0s, 1 at 0.2s, 9 at 1.8s and back to 0 at 2s. Third, each `InstrucCounter` value from 0 to 3 draws its shot over a rectangle equal to the viewport width and height.